On the shipper detail page, a failed or cancelled load or save of a shipper currently ends up reading the task's result and throwing again inside the continuation. The page should instead quietly skip processing a result that never arrived, the same way the other management pages should.

In this page, loading a shipper through GetShipperDetail and saving through AddShipper or EditShipper both run on Task.Run with a ContinueWith. That continuation hides the BusyIndicator and then reads task.Result straight away. If the service call threw, or the task was cancelled, reading Result rethrows, wrapped in an AggregateException in either case. That exception surfaces inside the continuation instead of reaching the Flag or HandleRemoteResult path. Elsewhere the code guards with IsCompleted. That check is no help, because faulted and cancelled tasks also count as completed.

I'll use the shared Succeeded() check that the other pages are moving to, placed right after BusyIndicator.Hide(). The indicator is then cleared whatever the outcome, and the continuation returns early when the task has failed. Whether Succeeded() logs or reports the fault itself still needs a look. A test should fault each service call and confirm that no exception escapes and the busy indicator is hidden.